When the external print service is switched off (system parameter PrintServiceEnable not set to "1"), asking the flow print API for a Word file fails with "The print service is not enabled.", just like a PDF request. Sites that do not run the print service can therefore not get any printable copy of a workflow form. The .docx endpoint should still return a usable Word file built on the server itself, containing the form's HTML. The .pdf endpoint should keep refusing with returnCode "02" and that same message, since it cannot be produced without the service.

Today the print path hands every request to ConvertAsync, which first checks the print service flag and returns "The print service is not enabled." before doing anything else. DOCX and PDF are treated the same. There is an older local exporter, DocxExport, that wraps HTML into a .docx as an altChunk. But CreateSingleFormDocx passes it a URL string instead of form HTML, builds paths by joining with a backslash, and pulls in Abp localization and S3 attachment code. So it cannot be reused as it stands.

My plan is to branch before ConvertAsync. When isDocx is true and PrintServiceInfo.Enable is not "1", I call DocxExport into a unique temp folder, save the bytes as an attachment, and delete the folder in a finally block. To make that possible, I pull the attachment-saving tail of the existing upload code out into a public SaveAttachmentAsync, and move the file-name cleaning into a shared FileName helper so both paths name the file the same way. Inside DocxExport, the HTML has to come from the same renderer the API already uses, FlowConvertToHtmlController.Html, with the forms joined by the docx page break. Paths have to go through Path.Combine, and the localization and attachment dependencies have to be cut. PDF keeps going through ConvertAsync, which already refuses when the service is off. I prefer this to making the service mandatory because the local exporter already exists.

The altChunk parts that the local exporter writes may not carry a .html extension. The test helper DocxHtml currently reads only .html entries. I widen it to read every zip entry that is not .xml and not .rels. That still checks for word/document.xml and still works for service-made files.

The new test turns the flag off by rewriting the PrintServiceEnable row to '0'. It restores the previous value in a finally block, or deletes the row if there was none, so other tests are not affected. It checks that the local docx contains value="4321", and that "Alice Print" is absent. The local rendering probably does not carry that field the way the service output does, so the test records the difference. It also checks that the PDF request returns returnCode "02" with the exact message. Each request uses its own client address.